Result codes throughout the program are bare numbers: 0 for success, 2 when something blocks the run, 9 when the launcher was started with "Run as administrator". They appear in the uninstaller, the installer, the Play checks and the program's entry point, so a reader has to guess what each number means, and the places can drift apart. The numbers should get readable names shared across the program, and every code a caller sees must stay exactly as it is.

In the uninstall path, `Blockers(fresh, st)` runs on freshly gathered `Facts`. If anything is in the way, it returns `new RunResult(2, ...)` with the blocker text and "Nothing was changed." The three successful endings return `new RunResult(0, ...)`: the one with notes-free restoration and kept backups, and the two final "Uninstalled." messages that depend on `keptAny`. The same 2 and 0 appear in the installer's early returns and its "Repaired." result, and in the Play checks. The Play checks and `Program` also return 9 for an elevated launcher. Because each site repeats the number by hand, nothing ties "blocked" in one class to "blocked" in another. I want one shared set of named codes rather than private constants in each class, because the meaning has to be the same everywhere a `RunResult` or process exit code is built.

Exit codes may be read by whatever starts this program, so the renamed values must keep their numbers. Blocked must still be 2, OK still 0 and the elevated-launcher code still 9. A test should pin this down by driving the uninstall blocker path and a clean uninstall and checking that the codes are still 2 and 0. Codes that have no name yet, such as 6 for "uninstalled with notes" here and 3 for the unaccepted license in the installer, stay as literals for now. Only the three meanings being named change in this step.